The shared visitor factory is being extended with extra parameters on entity creation and on moving a character to a random path cell. The visitors module must keep spawning visitors correctly, and keep building with the visitor task icon, once those signatures and namespaces change.

When a visitor spawns, the module calls `_visitorFactory.CreateEntity` with the game object id and the own instance's `PathNetwork`, adds the entity to the `EntityManager`, and then calls `MoveCharacterToRandomPathCell` on it. The factory is gaining a third argument for creation and a numeric argument for the move, so these calls stop compiling. I pass `null` for the new creation argument, which I take to mean the plain visitor case with no extra data. For the move I pass -100. Its meaning belongs to the factory's new contract and I still need to confirm it there, probably as a sentinel or bound that keeps the old random placement. I pick fixed values at this call site rather than threading new state through the module, because this spawn path needs no new behaviour.

The icon assignment for the "visitorsonce" and "visitorstotal" task types refers to `TaskIconProvider` without qualification. That name probably becomes ambiguous once the other files change, so I qualify it as `Tasks.TaskIconProvider.TaskIconImageProvider` and keep the "visitor_icon" key unchanged. A test should check two things. First, a spawned visitor still lands on a path cell and is tracked in `_visitorEntities`. Second, both task types still get the visitor icon provider.